Several local variable names in the flight-assist code say something other than what the variables hold. The range used for both pitch and roll tilt is called a pitch range. A variable holding the full rigidbody velocity is named as if it were only the horizontal part. The absolute angle in the attitude-limit helper is called "exceed". A ramp that is quadratic plus linear is called cubic. These names mislead anyone reading or tuning the control laws. The names should describe what each value actually is. Behaviour must stay exactly the same.

In the attitude-assist block, `pitchRange` holds `flightConfig.MaxAssistBankDeg`. That same value scales both `pitchTilt` (from `-Cyclic.y`) and `rollTilt` (from `Cyclic.x`), so the name wrongly suggests a pitch-only limit. In the hover-hold block, `horizontalVelocity` is assigned the full `rigid.linearVelocity`, vertical component included. The next line is what actually builds `horizontal` by zeroing y. Someone skimming could assume the damping already acts on a horizontal-only vector, or could feed `horizontalVelocity` somewhere expecting y to be zero.

The attitude-limit helper has two more misleading names. `exceed` is just `Mathf.Abs(angleDeg)`, the angle magnitude. It is not the amount past the limit; that excess is only formed later as `exceed - softStart`. `cubicRamp` computes `x * x + 3f * Mathf.Max(0f, x - 1f)`. That is quadratic up to the limit and gets an extra linear term beyond it, and there is no cubic term at all. The comment above it already says "Quadratic ramp", so the name contradicts the code next to it.

My plan is a straight local rename: `tiltRange`, `velocity`, `angle` and `ramp`. I considered renaming `exceed` to something like `excess` and moving the subtraction up. That would change the structure of the early-out check against `softStart` for no gain, so I am keeping the expressions identical and changing only the names. For the velocity, I could instead build the horizontal vector directly from `rigid.linearVelocity`. Keeping a neutral `velocity` local leaves the existing comment about only damping the world-horizontal part still accurate.

These are all method locals, so nothing outside these methods depends on them, and the serialized config fields like `MaxAssistBankDeg` are untouched. The same renaming pass is probably worth applying to similarly misnamed locals elsewhere in the flight code, such as the collective mapping, cyclic scale, ground-effect scale and governor droop target. I will check each one to confirm it is a local before renaming it. I also need to make sure no new name shadows an existing field in its method. `angle` and `ramp` inside the limit helper, and `velocity` inside the hover block, need a quick scan for collisions.

No behaviour should change, so a test should pin down the outputs rather than the names. Existing or new play-mode checks on the attitude-limit helper should give the same `restoreMag` and `damp` for angles below the soft start, at the limit and past it. Commanded tilt for full stick should still equal `MaxAssistBankDeg` on both axes. Hover-hold damping should still ignore vertical speed. A successful compile plus these value checks is enough.